The Koshien result screen, reached from the game top once the Koshien final has been played, has no test coverage, and it cannot be driven yet. Its best-four and best-eight team buttons, the paper, history and block-list buttons, the block list's section and league-change buttons, and the league-select dialog's choices are not available to tap. I want a member to be able to open the result, see the champion and best-eight teams, move through blocks and leagues, and get the "no data" message when the tournament has no games. Tests should pin this down so it stays working.

Today the Koshien tests cover two paths. One opens the final tournament bracket from the game top. The other opens the history, its paper and the interleague champions. Each test starts the same way: it logs in, closes the today-news dialog, taps the Town tab and taps the game button. The interleague helper repeats the same four steps. None of the tests reach the Koshien result screen, because nothing sets up a season in which the final is already over, and because the scenes on that path do not yet build the parts the tests would tap.

The scene code comes first. In Awake, KoshienResultScene has to create its four best-four and eight best-eight TeamButtons. It loads each from the TeamButton resource under the names _best4Button0 through _best8Button7. It also has to hook the paper button to OnTapResultPaperButton and wire OnTapHistoryButton and OnTapBlockListButton. KoshienBlockListScene needs the same OnClickSection0 through OnClickSection8 buttons that KoshienBlockDialogWindow already builds inline, plus a wired OnTapChangeLeague. I will not copy that loop into a second class. Instead I will lift it out of the dialog into a public static SectionButtons(GameObject root), and both classes will call it. That way the naming and the UIButtonMessage target stay the same in both places. KoshienLeagueSelectDialogWindow needs OnClickLeague1 to 3 and OnTapCloseButton wired in an Awake override.

In the test file, the repeated login-to-game-top steps become one private helper. The two existing tests and the interleague opener will call it, and the new tests will call it too. A second helper builds on it: it taps the game list item's large result button and asserts the victory team label shows 青空. Both new tests need exactly that starting point.

The first new test launches with the data edited by the Season helper for "koshien". I still need to check that this helper places the season after the final, so the result button appears at all. The test then checks the best-eight button 4 label and opens the block list. There it expects the primary tournament view's L01_04 name 白. Switching to section 2 should show the 64-team prefab with 若 in L01_00. Changing league and picking league 2 must issue GET /api/koshien/tournament with league_id=2. The test ends by asserting that no "Exception" appears in the game log. That catches a failure in wiring that the assertions on the screen might miss.

The edge case is a tournament file whose koshien_games array is empty. The second test rewrites tournament.json through Newtonsoft's JObject and puts in an empty JArray. It then asks for the block list and expects the system message dialog with the koshien_block_no_data_title title. It also checks that the block list's tournament view does not show, allowing a short wait of 2. I will check what unit ScreenShows uses for that argument. The point is that the screen is refused rather than drawn empty. Without the negative check, a scene that shows the dialog and still opens would pass.

The bracket, history and interleague tests keep the same steps, now through the shared helper. They should still behave exactly as before, and running them again confirms the refactor kept their behaviour. The dialog's own section buttons should also be unaffected by the extraction. The existing bracket test, which moves between blocks through that dialog, covers this.